The generated protobuf message descriptors do not agree on how they name a field's wire type. Some packs use global::PBBase.FIELD_TYPE values, some use CPBType members, and some use the CPBFieldInfo.FTYPE_* helper calls. The PackSafeMode messages TmpEnemy and M2C_SAFE_MODE_GET_TMP_ENEMYS are among the ones that are out of step. Every descriptor should name its type through the same single enumeration. That keeps the packs consistent, lets them build against one definition, and keeps field metadata from drifting between packs.

In this pack, each CPBFieldInfo is built with a type code from global::PBBase.FIELD_TYPE: FT_Int64 for gcid, FT_Int32 for expire_time, and FT_Obj for the repeated enemys list of TmpEnemy. The other packs that move with this one use global::PBBase.FIELD_TYPE values, CPBType members or CPBFieldInfo.FTYPE_INT32()-style helpers. So the same field kind is spelled three ways, and the type argument has to be passed consistently. I am standardising every descriptor on PBBase.PBMSG_DATATYPE, cast to int. That cast is what the neighbouring packs now pass. It suggests the parameter takes an int, although I still need to confirm the constructor signature.

The mapping matters more than the spelling. Int64 becomes PBDT_INT64, Int32 becomes PBDT_INT32, and the nested object becomes PBDT_MESSAGE. A wrong mapping would change how the field is encoded on the wire. I am not using global::PBBase.FIELD_TYPE everywhere instead, because the other packs are converging on PBMSG_DATATYPE. I also have to check that the numeric values of PBMSG_DATATYPE match what the serializer switches on, because the old enums probably had different values. The other arguments stay untouched: tag numbers, names, the repeated and packed flags, the sub-message info and the CLR types.

Every other generated pack needs the same treatment that the scenario, team and scene-buffer ones already have. Once nothing refers to the old type names, they can probably be retired. A test should serialize M2C_SAFE_MODE_GET_TMP_ENEMYS with a few TmpEnemy entries, then deserialize it and check that gcid, expire_time and list order come back intact. It should also compare the encoded bytes against a known-good encoding.